Saving and retargeting hole rules needs fixing. Rule files are still written under the old "InitiationRules" root and description, though what they hold now are loading rules. Also, when the rules are moved to another resource manager, the strata rules keep pointing at the old manager's products and selectors. Saved files should say what they contain, and every rule, strata rules included, should follow a manager change.

Right now the manager-switch method walks one rule collection and calls SetNewManager(mgr) on each rule, but it never touches _StrataRules. After a resource manager swap those strata rules still refer to the old products, selectors and wet product. The fix is a second loop over _StrataRules that does the same call. I am not folding both lists into one combined enumeration, since the two collections are stored separately and keeping parallel loops matches the existing style. SaveToStream writes "InitiationRules" as the XML root and "Initiation rules" as the description. I am changing these to "LoadingRules" and "Loading rules". The loader likely checks the root name, so that path needs a look to make sure it accepts the new name, and probably the old one too for existing files.

At the same time the usings move from Adapa to Calnoza namespaces. The RMLibrary.Schema, SelectorTypes and Adapa.WinForms.IO imports become unnecessary. The tests should check two things. First, a round-trip through SaveToStream produces the "LoadingRules" root. Second, after SetNewManager the strata rules' products resolve to the new manager's resources.